After leaving a fishing spot (Home, then the map, then the spot again, which reloads the scene), the pond's objectives should read exactly as they did the first time. The fish names already carry over, but each objective's goal description should also come back unchanged. A goal that is blank or different after reopening misleads the player about what to catch.

PlayTests already reopens the Pond through Reopen and compares fish names using Cards. Cards keeps only lines that begin with "text FishName: " and strips that fixed 15-character prefix. Nothing checks the goal text, so a missing description after a reload goes unnoticed. The likely cause is in ObjectiveType. When an objective is restored from PlayerPrefs as the weight type, it sets _Objective = Objective.WeightType but never writes _Text. I'll set the weight goal string there.

On the test side, I'll make Cards take a label that defaults to "FishName". I'll compute the prefix length as the label length plus 7, which covers "text " and ": ". For FishName that is still 15, so existing callers are unaffected. I'll keep the first Reopen("Pond") result in a variable, check the fish names on it as before, and then require that the Goal cards before and after match. One weakness: if neither screen shows any "Goal" text lines, both strings are empty and the test passes vacuously. The labels the objective screen actually uses still need a look to confirm that "Goal" appears at all.